The Previous and Next navigation handlers in the item panel compute several index values whose names do not match what they hold. Variables called things like `reportLabelIndex` or `graphLabelIndex` actually hold the position of the last input button or the first graph button, one step away from the label. This makes the boundary checks hard to read and easy to break when someone edits them. The local names should say what each value really is, so the boundary logic reads correctly. Navigation behaviour must stay exactly the same.

Both handlers find where the section labels sit in `itemPanel1.Items` and then shift by one. In the Previous handler, the index of `_inputsItemLabel` plus one goes into `inputLabelIndex`, and the index of `_ReportsItemLabel` minus one goes into `reportLabelIndex`. The graphs pair works the same way: `_graphsItemLabel` plus one and `_whatIfItemlabel` minus one. So none of the four values are label positions at all. They are the first and last buttons of a section. The comparisons are written against those meanings. For example, `inputLabelIndex < buttonIndex` stops the first input button from moving back, which matches the comment that button 4 stays put. But a reader who trusts the names would think the test is against the label itself and would misjudge the off-by-one.

The Next handler has the same problem. There `reportLabelIndex` is the last input button, and `buttonIndex == reportLabelIndex` jumps to `_fullReportButton2`. The graph range check, `>= graphLabelIndex` and `< whatIfLabelIndex`, is really "from the first graph button up to, but not including, the last one". The names hide the meaning, and the comments have to carry it.

I'll rename these locals to describe what they hold: `firstInputItemIndex`, `lastInputItemIndex`, `firstGraphItemIndex` and `lastGraphItemIndex`. I'll update every comparison that uses them. In the Next handler, `inputLabelIndex` keeps its name. It has no +1, so it really is the label's position, and the comment above it already points out that difference from Previous. Renaming it too would make the name wrong in the other direction.

I could instead drop the ±1 and compare against the raw label positions. That would make the names accurate without renaming anything. But every comparison operator would then need adjusting, and that risks a real change to navigation. A pure rename keeps the arithmetic and the operators exactly as they are. I still need to check that no other code in the file refers to these locals by their old names. Since they are locals, it is probably only these two blocks.

Behaviour should not change at all, so a test should pin down the boundaries, not any new logic. Previous should do nothing on the first input and first graph button, and should step back on the buttons after them. Next should advance within inputs and go to the full report from the last input button. It should advance within graphs up to the second-to-last graph button, and leave the last graph button to whatever branch follows. Running those cases before and after should give identical results.